The flow and voltage charts plot time as raw OLE Automation dates. The X axis then shows meaningless large fractional day numbers, and the hover/nearest-point lookup works in the same units. The plots should show elapsed seconds since the start of the run, so readings are easy to interpret.

Right now the plotting code builds flowCoords and voltageCoords from the snapshots by sorting on Time and mapping each point to Coordinates(dp.Time.ToOADate(), dp.Value). X is therefore a day count since 1899, where one second is about 1.16e-5. Axis ticks are unreadable, and anything comparing a cursor X against data points has to use the same awkward scale. In the page code, GetDistance also compares time.ToOADate() with x, so it matches the plotted data today. Both sides have to switch together or hit-testing breaks.

I'll compute X as (dp.Time - v._t0).TotalSeconds, using the run's start time as the origin. I'll point GetDistance at the existing ConvertTimeToSeconds helper rather than repeating the subtraction, which means it can no longer be static. I'm not sure the origin ConvertTimeToSeconds uses is the same as v._t0, so I need to check. If they differ, plot and hover will disagree. Points before _t0 would give negative X, which is acceptable. A test should check that a point at _t0 plots at zero, that a point one second later plots at 1.0, and that GetDistance returns zero for a point's own X.